The hierarchical object management tree view has fallen out of step with the APIs it depends on. The tree item view models, the server connector and the logging helpers now use different member names, but this control still calls the old ones. As a result, selecting, refreshing, deleting and opening records in the tree, and loading field lists for detail grids, no longer build against the current code. The control should work on the current names and behave exactly as before. Its error logging should use the same error-logging convention as the rest of the client.

The control handles several tree actions: selection, refresh, delete, opening a record, adding a child or parent record, and filtering. Today it reaches into the item view models through `RecordShortDescription`, `LoadChildrenAsync`, `DeleteAsync` and `Parent?.RecordGuid`. It gets field lists through `Connector.GetColumnsAsync`. It logs failures by calling `Client.Common.Logging.SimpleLogger.Instance().Log(...)` with a partly qualified namespace. The view models and the connector have since moved to `Name`, `RefreshChildren`, `Delete`, `Guid` and `GetObjectFields`, so every one of these call sites is stale. This is a rename-alignment job, not a behaviour change.

I am mapping each old member onto its new one one-for-one. The selected record's display text and the detail-grid caption come from `element.Name`. Refreshing a record item, both on the explicit refresh path and in the later handler that reloads an item, goes through `RefreshChildren`. Delete calls `element.Delete(obj)` and then reloads the level that held the record using `element.Parent?.Guid`. The four places that build a `cFieldNames` list call `Connector.GetObjectFields(..., false)`, keeping the same `false` argument. The control's own `this.LoadChildrenAsync(...)` is a different method on the control, not on the item, so it keeps its name. I should not sweep it up in the rename.

For logging, I am importing `Velrinex.Client.Common.Logging` and calling `this.LogError(ex, message)`, rather than just shortening the `SimpleLogger` path. The rest of the client is probably moving to that extension, and the namespace-qualified singleton calls are noisy. One call site needs care. The context-menu handler currently passes `null`, `true` and `global::Common.Logging.LogLevel.Error` explicitly. `LogError` should carry error level by its name, but I still need to check what it does with the remaining flag. The load, delete and filter handlers used the short overload, so their level after the switch also needs a quick look. The message strings stay exactly as they are.

The main edge case is the null-conditional on `Parent`. A root record has no parent, so `element.Parent?.Guid` is null. In the delete path that null makes `LoadChildrenAsync` reload the whole root list. In the add-parent path it becomes a null caption for the detail grid. Both behaviours must survive the rename, which depends on `Guid` being nullable or a reference type, as `RecordGuid` was. I also need to confirm that `Name` holds the same short description that `RecordShortDescription` did, or the tree captions would silently change.

Other call sites need the same treatment. The generic-object loader that does a `Parallel.ForEach` over field names still calls `connector.readFields` and has to move to `GetObjectFields`. Its lock around `fields.Add` and its unordered result stay as they are. I will search the solution for any remaining `GetColumnsAsync`, `readFields`, `RecordShortDescription`, `RecordGuid`, `DeleteAsync` and item-level `LoadChildrenAsync` references so nothing else breaks the build.

A test should pin down the following. Selecting a record item sets `SelectedRecord.Display` to the item's name and `Guid` to its `RecordId`. Deleting a child record reloads its parent's level, and deleting a root record reloads the root list. Opening a record passes the name as the detail-grid caption. The field list handed to `VelrinexObject` matches what `GetObjectFields` returns. A thrown exception in load, delete, context-menu or filter is logged at error level with the unchanged message text.